In two places, the check that confirms a property's type is a flags enumeration stores its result in a local variable named just `a`. The name says nothing about what it holds, so the guard is harder to read and review. Give it a descriptive name. The check's behaviour and its exception message must stay exactly the same.

Two methods in this namespace check a property the same way. Each looks up a PropertyInfo, calls GetCustomAttributes on pi.PropertyType for typeof(FlagsAttribute) with inherit set to false, and stores the array in `a`. If that array is empty, the method throws an InvalidOperationException saying the property must return a flag-type enumerated value. Nothing in the logic is wrong. The only problem is that `a` carries no meaning, so a reader has to trace it back to see it holds the FlagsAttribute instances.

I will rename the local to flagsAttributes in both places and leave the call, the Length == 0 test and the message untouched. I considered moving the duplicated check into a shared helper, or using Attribute.IsDefined. I am not doing either, because that would change structure beyond a naming cleanup. The variable is local to each method, so nothing else needs changing. Existing tests that set a non-flags enum property should still see the same exception and message.